The WhatsApp and SMS sending code in the App_WhatsApp namespace has small bits of clutter that make it noisy to read and produce compiler warnings. Local URI variables carry a stray "2" suffix even though there is no first variable in the same scope. A catch block names an exception variable that is never used. A response is cast to HttpWebResponse even though only members of the base response type are used. I want these cleaned up so the code reads plainly and builds without these warnings. The sending behaviour must stay exactly the same.

Four spots need attention. The first is the POST branch that builds a multipart request with the "phones" field, and the second is _Send_SMS, which builds a GET request against the gateway using escaped query values. Both declare a Uri named theUri2 and pass it straight into the HttpRequestMessage constructor. Neither scope has a theUri, so the suffix tells the reader nothing and suggests a missing first variable. I'll rename it to theUri in both places. Each is a local inside its own block, so the rename can't collide with anything. The escaped query string in _Send_SMS stays character for character as it is, including the "massage" parameter name, because that is what the gateway currently receives.

The third spot is the catch (Exception ex) that only returns false and never reads ex. That triggers an unused-variable warning. Writing catch (Exception) keeps the same catch-all behaviour without naming the variable. I could log ex instead, but that would change behaviour and is beyond a cleanup.

In the JSON-posting method, the result of httpWebRequest.GetResponse() is cast to HttpWebResponse, but the only use I see is GetResponseStream(), which WebResponse already provides. Dropping the cast and letting var infer WebResponse removes a redundant conversion. I should check the rest of that method to confirm nothing reads StatusCode or another HttpWebResponse-only member. If something does, the cast has to stay.

None of this should change runtime behaviour, so the test is that the project compiles with these warnings gone. The existing send paths should also still issue the same requests to the same URIs with the same form fields and query parameters.